The console launcher's USB firmware update flow has several faults. The left and right user-defined update helpers are wired to the Waves IO update button, so their own buttons never reflect their state. The Waves firmware copy fails when the destination drive lacks a subfolder present in the source. The copy also runs on the UI thread and freezes the window. I/O and Win32 errors raised while a device is being handled on arrival escape unlogged. I want each button to track its own updater, subfolders copied correctly, the window to stay responsive, and these errors recorded in the General log.

At present LeftUserDefUpdate and RightUserDefUpdate both get UpdateWavesIO as their UpdateButton, even though each sets its own UsbTextBox and usbInstance (0 and 1). That is a copy-paste slip. Whatever those helpers do to their button lands on the Waves button and leaves UpdateLeftUser and UpdateRightUser untouched. The fix is to pass each helper its own button, and it changes nothing else about them.

The Waves updater builds an action and then hands it to Dispatcher.BeginInvoke, so the whole file copy runs on the UI thread. The action already pushes status text through the dispatcher with UpdateTextStatus, which shows it was meant to run off the UI thread. The lightest fix is to start it on a new Thread instead of asking the dispatcher to run it. The one line inside it that touches a control directly, setting UpdateWavesIO.Visibility to Hidden, then has to be routed through BeginInvoke, as GuiUpdate already is. I should check the rest of the action for other direct control access. A BackgroundWorker or Task would also work, but a plain thread keeps the existing dispatcher calls as they are. The file will probably need System.Threading in scope for Thread.

The copy maps each source path by swapping Wavesfirmwarelocation for driveto. File.Copy throws when the target directory does not exist, which is the usual case for nested folders on a fresh stick. Before each copy I'll create the target's parent directory with Directory.CreateDirectory on Path.GetDirectoryName(target). That call does nothing if the directory already exists, so re-running an update is fine.

In the device-arrival handler the try block currently catches only the missing-file case (logged under "No File"). An IOException, for example a drive not ready, or a Win32Exception, probably from launching a process, would propagate out of the message handler. I'll add catches for both that log ex.ToString() under "General". I won't change the status text, since I don't know which message would suit the user. I should also check that System.IO is imported, which File.Copy suggests it already is.

Tests should confirm four things. Each user-defined helper holds its own button. A source tree with nested folders copies onto an empty drive. The UI stays responsive during the copy and the Waves button hides. An IOException raised during arrival handling is logged and does not crash the handler.